The test for printing without a printer sets up its own app domain, STA thread and CUPS_SERVER override inline. Other tests now need the same isolation: for example, checking that opening a PDF with no registered viewer tells the user so. The isolated-domain setup should be reusable so each such test stays short and restores its environment reliably.

Right now Tisk_bez_tiskarny_ohlasi_zpravu_programu does everything by hand. It saves CUPS_SERVER, creates a domain named "bezTiskarny", points the variable at a nonexistent socket, runs tiskBezTiskarny via DoCallBack on an STA thread, joins, restores the variable, reads "zprava", and unloads the domain. The unload happens only after the assert, so a failing assert leaks the domain. A new DokumentyTests needs the same pattern with MONO_REGISTRY_PATH, because the registry, like printers, is read only once per domain.

I'm moving this into the shared helper Pomocnik.vNoveDomene(promenna, hodnota, akce). It reads "zprava" before the finally block, and the finally block both restores the variable and unloads the domain. The test then reduces to a single assert comparing against "Neni k dispozici zadna tiskarna !". With that, the System.Threading using goes away here. The callback must remain a static CrossAppDomainDelegate that stores its result with SetData("zprava"). The assertion stays the same. The new PDF test checks the Czech "no viewer installed" message against an empty registry directory.